In the T-spin detection routine, the counter for occupied corners on the piece's facing side is called `corner2_count` and is logged as "corner2". That name hides what it counts, which makes the mini versus full T-spin logic hard to follow and debug. It needs a clear name, with behaviour unchanged.

Right now `t_spin_check` keeps two counters. `corner_count` counts occupied cells among the four diagonal corners around `pos`. The second counter checks only the two corners at indices `face` and `face+1` (mod 4) in `corners`, skipping any that fail `in_grid`. Those are the corners on the side the T is pointing. The return value is 0 when fewer than three corners are filled. Otherwise it is 1 when both front corners are filled and 2 when not. The name `corner2_count` and the "corner2:" log say none of this, so anyone reading the output or the return expression has to reverse-engineer it.

I'll rename it to `front_corner_count` everywhere it appears: the declaration, the increment, the `Debug.Log` label, and the ternary in the return. Comments alone wouldn't fix the log text. This is purely a rename, so the counting, the bounds checks and the 0/1/2 mapping must stay the same. A test should confirm that a T with three corners filled but only one front corner still returns 2, and that one with both front corners filled returns 1.